Typing text that is not a number, such as "1E" or "-", into a float field of the control panel editor is not turned away the way an out-of-range value like "1e39" is. Such input should get the same out-of-range message box, with the editor staying open and the previous value kept.

The float check parses valueString with float.Parse and the invariant culture, but it only catches OverflowException. That covers "1e39" and shows the NPWRPR_TXT_VALOOR message, then returns so the list keeps the old value. Text that passes the earlier character filtering but is not a whole number, like "1E" or "-", makes float.Parse throw FormatException instead. Nothing here handles that, so the user never gets the proper rejection. I keep the single catch and add an exception filter for OverflowException or FormatException. Both cases then share one message and one early return, and an unrelated exception is not swallowed the way a bare catch of Exception would swallow it. I also update the comment.

While in this file I fix a slip in the cleanup code. After disposing _litem it sets _listview to null, so _listview is dropped by mistake and _litem still holds a disposed item. It should set _litem to null.

For the test, I add a RuleTests case: Address on I/O System board10 set to "1E" should show "The value is out of range." and the editor should stay open. PanelDriver has to stop sending the OK command when a GTPUMessageBox is on top. Otherwise that OK would close the box in a way the test does not expect.